The track tests only check that colliders and components toggle their enabled state. They never check what happens in play. A disabled Ganesha obstacle or disabled path-cut collider could still end the run or trigger a fall, and a collected coin might not add to the score, and the tests would still pass. The tests should prove the real gameplay outcome of each of these interactions.

Right now the Ganesha slide test asserts only that `ganesha.enabled` flips and that `Animationevent.isSliding` clears. The path-cut test asserts only that `PathCutCollider`'s `BoxCollider.enabled` follows the disable and enable clicks. The coin test checks that `Coin1` exists after reactivating `Coins`, then hits it without looking at the score. None of this shows the collision handlers respect those states. I want behavioural assertions. Hitting `Obstacles_Village_Ganesha` while sliding must leave `ObstacleDetection.isGameOver` false, and hitting it after leaving the slide must set it true. Likewise, hitting `PathCutCollider` while disabled must not set `SaveMeScript.isRajiniFall`, and it must set it once re-enabled. For the coin, `CoinDetection.currentCoinsScore` should equal 2 after hitting `Coin1`.

The "hit" action probably has to honour the collider's enabled state rather than invoke trigger handlers unconditionally. That needs a look in the harness, which likely changes alongside this. Reactivating `Coins` probably needs a couple of frames before its OnEnable or Start setup settles, so I'll run `Engine.Frames(2)` before asserting on `Coin1`. Each positive assertion comes after its negative one, so a single test shows both sides of every toggle.